The existing UI tests break now that the thumbnail-button settings controller and the timer dialog draw on shared resources: a tooltip for the controller, and an icon from the resource controller for the dialog. The tests should set these up the way the real app does, so they keep exercising the forms and do not fail during setup.

The Tabs fixture builds a bare TmbsCtrlr with nothing but its constructor. The timer-dialog test creates a cnf with alarms and timers and opens a TimrFrm straight away, without ever calling RscCtrlr.SetUp. With the wider taskbar work, TmbsCtrlr probably uses its tips field to label controls, and TimrFrm probably takes its icon from RscCtrlr. Both would hit null or uninitialized state in these tests. I still need to check exactly where each one reads them.

I'd rather have the tests supply what the app supplies than make the production code tolerate a missing tooltip or missing resources, since that would hide real wiring mistakes. So I give the fixture's TmbsCtrlr a fresh ToolTip through an initializer. In the TimrFrm test I set dpi to 1f on a local copy of C and call RscCtrlr.SetUp(1f, ref c) before constructing the form. RscCtrlr holds static state, so this test class probably needs to share the "RscCtrlr static" collection the new TaskbarTests use, to avoid parallel interference. The test should pin down that the dialog opens and behaves as before once resources exist.